The scripting command that sets a thin baseline and an offset together applies the baseline change before it checks the offset. When the offset is invalid, the call fails, but the baseline has already changed, so the model is left half-modified. An invalid offset should be rejected before anything is modified, so a failed call leaves the model as it was.

Right now the method parses the scripting options into OblaLio.Commands.BaselineOptions and runs AssignThinBaselineCommand on the unfiltered faces. Only after that does it reach the block where ModifyThinCommand.ValidateOffset(offset) decides whether the offset change runs, and the existing comment there says an invalid offset throws after the baseline change has already executed. A bad offset therefore surfaces only once the session has committed the baseline command. The fix is to validate the offset up front and throw an ArgumentException with "Input offset is invalid" before ExecuteCommand is called. I could wrap the two commands in some undo or rollback step, but failing early needs no new machinery.

The early check applies only when baselineSet is not None. With None no baseline change happens, so there is nothing to protect, and the later path keeps handling that case as before. I'm leaving the later ValidateOffset check in place and updating its comment to say invalid offsets are already rejected upstream. One test should pass a non-None option with an invalid offset and assert that the exception is thrown and the baseline is unchanged. Another should confirm that None with an invalid offset does not hit the new early throw.